The test for the Asortymenty wg rodz. obrotów entries, reached both from the EMAT Analizy menu and from the document analysis statement, only checks that the 1.6 statement window opens. It never checks the numbers the report prints, so a wrong total or a mix-up of usage and receipts would go unnoticed. The test should run the statement for a known item with issues for usage and a receipt, and confirm that when usage is chosen instead of receipts, the item's year-to-date and month figures come out right and the receipt is left out.

Today AsortymentyWgRodzObrotowOpensTheStatementOfVersionOnePointSix takes each of the two menu entries and asserts only that the first window opened is EMat.Asortymenty_wg_rodz_obr_1_6.Asortymenty_wg_rodz_obr_1_6. That proves the wiring and nothing more. The report's real job is to add up movements per item by the kind of turnover the operator picks, for the year to date and for the working month. None of that is tested, so I want the test to drive the window to a printout and check the figures.

The data must be small and fully controlled. I pin the working month to March 2026 and set the logged user's date to 15 March 2026, because the report probably works out "month" and "year to date" from those. I set the paremat lengths, with DFenviVo at 8 to match the item code QQA00001; what Dl1Czl and Dl2Czl control still needs a look, and I set them only so that other settings do not leak in. Then I empty every table the report may read (szakl, smag, sdok, sgrup, sroas, fenrarix, fenteren, tran) and insert one plant, one store, the item in both item tables, and two document kinds: PZ marked as a purchase receipt and RW marked as usage. The movements are RW 5 for 50,00 in February, RW 2 for 20,00 in March, and PZ 4 for 444,00 in March.

This data separates the cases I care about. The February issue must count toward the year but not the month. The March issue counts toward both, giving 7 and 70,00 for the year and 2 and 20,00 for the month. The March receipt sits in the same month as the second issue, so if the report ignored the kind of turnover it would show up. Its value, 444,00, cannot come from any sum of the usage rows, so checking that it is absent from the whole printout is a clear test.

In the window I clear ve_Przych, set ve_Zuz, open the item range from empty to ZZZZZZZZ, and set the group, name and kind ranges to "*" so nothing filters the item out. I think that is simpler and more faithful than setting the report's internal variables directly, since it follows what an operator does, and the result is then printed to a file that the test can read as text. The assertions are: the header says "Obroty:zużycie", showing usage was chosen; the single line with QQA00001 carries SRUBA and ends with 7,000, 70,00, 2,000, 20,00 in that order; and 444,00 appears nowhere. Using Single also catches the item being printed twice.

The logged user's date is shared state, so I save it and restore it in a finally block so that a failing assertion cannot shift dates for the other tests in the Parts collection. Both InlineData entries stay, so the two menu paths are checked against the same figures. The test name changes to say what is now verified, and a summary comment states the scenario in the operator's terms, as the neighbouring tests do.

What the test should fix in place is the split between year and month, the choice of usage over receipts, the number formatting with three decimals for quantity and two for value, and the fact that each item appears on exactly one line. I will leave layout details such as column widths out of the check, because the regular expression allows any whitespace between the figures.